Paying an invoice by ACH has three problems. When the request carries no tender type, the call fails on a null reference instead of recording the payment. The invoice's stored issue date gets shifted into the merchant's time zone, so it drifts away from the value the rest of the system expects. The opening info log also writes out the entire ACH request rather than only the invoice data it needs. ACH payments without a tender type should go through. Stored issue dates should stay as they were, while the response still shows the merchant-local date. Logging should be limited to the invoice details.

The ACH invoice generation method starts by serializing the whole `objAchTransactionInvoiceRequest` with `JavaScriptSerializer` and passing it to `ErrorLogging.LogInfo`. Further down, while it builds the payment detail record, it calls `TenderType.ToLower()` directly. After the first `SaveChanges`, it reloads the `InvoiceDetails` row by invoice number and overwrites `mobileInvoice.IssueDate` with the value from `GenericHandler.ConvertTimeZone` for `objMerInfo.MerchantTimeZone`. Finally it copies that same property into `objInvoiceRespoData.IssueDate` for the response.

Each of these needs its own fix. `TenderType` is probably optional for ACH callers, and when it is absent `ToLower()` throws. The whole invoice then fails over a field that is only being normalised. Using the null-conditional form stores null in that case and changes nothing when a value is present.

The issue date problem is more subtle. `mobileInvoice` is a tracked entity, and the method keeps setting other fields on it (TotalAmount, PaidAmount, Discount), so those changes are probably saved later in the same block. Writing the converted time into `IssueDate` therefore moves the persisted value into local time. If the invoice is paid again, the date shifts a second time. Other readers that do their own conversion would also show the wrong value. The conversion is really only for display, so I'll keep it in a local variable and use that for the response's `IssueDate`. I'll leave the entity's property alone. Converting back before saving would also work, but it is fragile and pointless when the stored value never needs to change.

For the log, the request object probably carries more than the invoice, such as ACH account fields. That data does not belong in an info log, and the invoice details are all that is useful for tracing. Serializing only `objAchTransactionInvoiceRequest.InvoiceDetails` keeps the log useful and smaller. One thing to watch: if `InvoiceDetails` is null the serializer should still produce output rather than throw. Meanwhile the rest of the method already dereferences it, so behaviour there doesn't get worse. I still need to check other code paths in the project that log the same request or convert `IssueDate` the same way on a tracked entity.

Tests should check three things. A request with a null `TenderType` should succeed and store a null tender type. After an ACH payment, the stored `IssueDate` should equal its value before the call, while the response `IssueDate` should reflect the merchant time zone. A second payment on the same invoice should not move the stored date. If logging can be captured, the logged text should contain only the invoice detail fields.